The Excel export on the TC performance revenue page always sends the plaza ID stored in the session, even when the user has picked a plaza in the dropdown. For projects of type 2, the export should use the selected plaza so the spreadsheet matches what the user asked for.

Right now `GeneratedExcel` in the TCPerformanceRevenue view builds its parameter list with `GetParam()` and then pushes a PLAZAID entry whose value is `ViewData["PlazaID"]` written straight into the script. The `#ddlClosetollPlazaList` selection never reaches the export. The on-screen report scripts for TCPerformance and PerformanceTraffic already read that dropdown, so the export is the odd one out. My fix is to write the session's `ProjectTypeID` into the script as a JavaScript ternary. When the project type is 2, the value comes from the dropdown. Otherwise it stays the `PlazaID` from ViewData. This changes one spot in the script rather than adding a server-side branch, and non-type-2 projects keep their current behaviour.

I want a regression case in `PageScripts_BuildTheirReports` for the TCPerformance screen. In the test session, the project type and plaza ID probably both render as 1. The rendered page should contain `Value: 1 == 2 ? $("#ddlClosetollPlazaList").val() : 1, DbType`. It should no longer contain the old form, where `GetParam();` is followed directly by a PLAZAID push with `Value: 1,`.